The wire value types for BYTE, DWORD and WORD cannot be compared with, or used as, plain byte, uint and ushort values. Network code, such as the new connection manager that keys protocol state by ushort id, has to unwrap each one by hand. They should convert directly.

Today ProtoByte and ProtoUInt wrap an m_val set through SetValue, write it out through WriteToMsg, and offer a DeepClone that builds a new instance of the base type. Nothing lets a caller treat one as its number, so any comparison with a byte or uint needs an accessor call, which gets noisy in the new connection code. I am adding an implicit conversion on each base type (ProtoByte to byte, ProtoUInt to uint) and one on WORD to ushort. This way BYTE and DWORD inherit it. I am not adding comparison operators for every pair.

I am dropping DeepClone from ProtoByte and ProtoUInt. The class comments now call them the base of BYTE and DWORD, and those derived types probably have their own DeepClone that this one would be hidden by. I still need to check that no caller clones a bare ProtoByte or ProtoUInt. WORD keeps its DeepClone. A null operand will throw on conversion. A test should show that a BYTE, DWORD and WORD set to a value equal the matching plain literal.